The new car and ending tests need the same helpers that other test classes already use: counting fail-script runs in the engine log and building a parent object with several AudioSource children. Right now these helpers sit as private copies inside individual test classes, so the new suite would have to duplicate them again. I want them shared across all scene tests so every suite uses one definition.

PrisonBreakTests has a private static Sounds(name, count). It makes a parent with Make and parents each of Many(name + "Child", count) under it, adding an AudioSource to each. Yet one of its own tests still builds its audio rig inline, parenting Many("Sound", 4) under an "Audios" object. Fails, which counts log lines containing "fail scriot", is copied privately in both PrisonBreakTests and GameModeTests. The new CarAndEndingTests calls Sounds and LevelFail too, and probably Fails, so keeping private copies would mean a third duplicate. I'm moving Fails and Sounds into the abstract Scene base as protected static, next to LevelFail, and adding a Faces helper there as well. The alternative, a separate static utility class, adds an indirection every test already avoids by inheriting Scene. The "fail scriot" string stays spelled exactly as it is, since it has to match whatever FailScript logs.

In PrisonBreakTests I'm deleting both private copies, and the private Fails in GameModeTests. I'm also switching the inline block to Sounds("Audios", 4). One subtlety: the children become "AudiosChild" rather than "Sound". The tests reach them by index through GetChild, so this should be harmless. Still, I need to check that nothing finds those objects by the name "Sound". The existing tests should pass unchanged.